The wizard's end-to-end test only checks chilled beams on a cooling group. As a result, the heating side of a beam is untested: whether it ends up heating-enabled, whether its description mentions heating, and whether the schedule CSV fills in its heating group. The exchanger's sensible and latent efficiencies are also not checked. The test should cover all of these.

At present the test plant from MakePlant has a single cooling group, and the beam is attached only to it. So the wizard test asserts that the schedule row ends with ", CHW, " and leaves the heating column empty. For the exchanger it checks the product name and that at least one modifier exists on SensibleEfficiency. That proves a curve was attached but not which values were written. I plan to extend the fixture with an LTHW heating group piped from the boiler, give the beam a HeatingDuty, and call SetGroup for the heating group as well. I will also raise FreshAir to 40, which probably matches the units the sizing expects now that both duties matter.

The test should then assert several things. The schedule row should end with ", CHW, LTHW". The description should contain "Heating: " after the existing cooling prefix. The beam's Flags should have tpdChilledBeamHeatingEnabled set. The exchanger should come out at 0.8 sensible and 0.65 latent, compared to 6 decimal places. I assert values rather than only counting modifiers, because a wrong efficiency would still pass a count check. The wizard code probably needs a look to confirm it reads the heating group and sets the flag.